When creating an engraving position during sync, a failure in the update step is logged as a non-recoverable error, but the half-built position is still returned. Create then goes on setting its properties. Any creation failure should yield no position, so that nothing further is done with it.

The method builds an engravingPosition inside a try block and calls UpdateDomainObject. If that throws, the catch block adds a DomainObjectCreationError to diagnosticCollector. It then falls through and returns the variable anyway. The existing comment admits this: a non-null return does not mean success, and Create keeps setting properties on an object whose creation was already reported as failed. The cause is that the variable is assigned before UpdateDomainObject runs, so nothing resets it on the exception path.

The fix is to set engravingPosition to null in the catch block. That way every failure in the try, including one from UpdateDomainObject, gives null, and the comment should say so. I would rather do this than have Create check diagnosticCollector for errors, because the null return is probably already the signal Create checks. A test should make UpdateDomainObject throw and assert two things: the method returns null, and UpdateProperties is never reached. The error should still be recorded.